The System dialog loses the newer integration and alarm settings. On the advanced side it keeps only numeric values such as the Milestone, Genetec and ExacqVision ports and the OneTrack id. The server addresses, usernames and passwords for those systems are never loaded into the dialog and never saved back. Networked alarm devices have the same problem: their address, port, credentials and Advantech model, address and port are dropped, and so are the per-pin input and output types. A user who configures these sees them vanish on the next open. All of these values should round-trip between the server configuration and the dialog.

Right now FillGUI reads the advanced settings and copies only the option flags and the aValue entries into systemDlg1: the Milestone, Milestone MIP, Genetec and ExacqVision ports and the ExacqVision OneTrack id. The save path writes those same integers back and then calls ConfigServerSystemSetAdvancedSettings. For alarms, each device record carries its type, COM port, address and model, and each of the 64 pins carries an input name and an output name of ALARM_NAME_SIZE bytes. The interop structures now have more fields. The advanced settings hold eight 256-byte ANSI strings for the Milestone, Genetec and ExacqVision addresses and credentials. An alarm device record is 1048 bytes and adds a network port, an Advantech model, an Advantech port, and four 256-byte strings. The alarm settings add aInputType and aOutputType arrays of 64 ints. Because this file never touches the new fields, the dialog starts empty for them, and whatever the user types is thrown away on accept.

The fix is to map each new field in both directions, alongside the existing ones. For reading, I can use new string over the fixed sbyte buffers, the same way szInputName is already read. That stops at the first null, and it matches what the dialog expects. For writing, I stay with Module1.CopyStringAnsi, which already fills the name slots. I give it a size so it stays within the buffer.

The name slots use ALARM_NAME_SIZE. For the new buffers I add a single STRING_SIZE constant of 256 next to the alarm constants instead of repeating the literal in every call. Every new string field in the structs is declared as 256 sbytes, so one constant covers all of them. If a buffer ever gets a different size, the constant is where that mismatch would show up.

The ints are plain assignments. nNetworkPort, nAdvantechModel and nAdvantechPort are declared int in the struct. Unlike nAddress and nModel, which are bytes and already need a cast, these need none, as long as the dialog's stAlarmDevice properties are ints. That is worth confirming. The pin types go through new SetAlarmInputType and SetAlarmOutputType calls and their Get counterparts on the dialog, which therefore has to grow those accessors. It also needs the MilestoneAddr, MilestoneMipPassword, GenetecAddr and the other string properties, plus the new members on stAlarmDevice. Those belong to the dialog and are probably part of the same change. The pin loop already runs to ALARM_PIN_COUNT, which matches the 64-entry type arrays.

Two edge cases matter. First, a value longer than 255 characters must be cut off by CopyStringAnsi with a terminating null inside the buffer; I should check that it behaves that way. Second, a config written before these fields existed should come back as empty strings and zeros, provided the native side zero-fills. The device records are now 1048 bytes at explicit offsets, and the pointer arithmetic over aDevice has to step by the new size. That arithmetic sits near the code I'm editing and needs a check that it uses sizeof of the struct and not a hard-coded 12.

A test should set a Milestone address and an alarm device with a network address, accept, reopen the System dialog, and assert both values come back. That round trip covers the advanced strings and the enlarged device record together.